The PKCS#11 crypto provider does not compile. Wherever it branches on a context's type, it tests for names that the context-type enumeration does not declare. This covers the symmetric encrypt/decrypt paths, the PKI spooling paths for encrypt, decrypt and sign, and the hash and HMAC update/finalize paths. The context-specific login call is also rejected. Please make the provider build against the current definitions. Each kind of context must still reach the same token operations as before, so that symmetric ciphers, public-key operations, digests and HMACs through a token keep working.

The provider picks its token calls by comparing TokenCtx.FContextType with members of TSBPKCS11CryptoContextType. The code names those members octEncrypt, octPKI, octHash and octSign. The enumeration the project builds against probably declares cctSymCrypto, cctPKICrypto, cctHash and cctHMAC instead. Every one of those comparisons is therefore a compile error, and so is the whole file. Nothing is wrong with the branching logic. Only the names are stale.

Most of the mapping follows from what each branch does. The octEncrypt branches pin buffers and call the token's streaming cipher functions, so they belong to cctSymCrypto. The octPKI branches spool input into FSpool, answer a null OutBuffer size query with the placeholder 1, and later run DecryptPKI over the whole spool. The sign paths around DeleteObject use FInputIsHash and FSignSource in the same way. All of that is cctPKICrypto. octHash drives C_DigestUpdate and a digest-sized final, so it maps to cctHash. octSign was less obvious because "sign" could suggest public-key signing. In this context, though, it sits beside the digest branch, calls C_SignUpdate, and sizes its result from GetDigestSizeBits. That is a MAC over a session, so it maps to cctHMAC. Public-key signing already goes through the cctPKICrypto spool. I am renaming only the references and keeping the branch structure, because the behaviour is already right.

The context-specific login passes user type 2, described in the comment as CKU_CONTEXT_SPECIFIC. It currently writes this as (uint) 2. The compiler rejects that, so the C_Login parameter is probably not declared uint. An explicit uint constant does not convert implicitly to int, while a plain literal 2 fits any integral parameter type. Dropping the cast keeps the value and lets the call compile. The rest of that block stays as it is: the pinLen cast, and the rule that accepts success or CKR_OPERATION_NOT_INITIALIZED and throws on every other code.

The else-branches keep their meaning. In hash update, a context that is neither cctHash nor cctHMAC still throws EElPKCS11CryptoProviderError 88074 "Invalid context". The guards that reject a context which is not a TElPKCS11CryptoContext also stay unchanged. Both cases are worth keeping in mind, because a wrong mapping would send real contexts into those error branches rather than fail to compile.

The same build break reaches other PKCS#11 sources, and I am fixing those in the same pass. In the manager, SBPKCS11Defs constants such as CKR_OK, CKA_CLASS, CKA_ID and the attribute error codes are reached through SBPKCS11Defs.__Global. In the certificate storage, the ownership check compares BelongsTo with SBX509.__Global.BT_PKCS11. In the base unit, __Global becomes partial. PKCS11CheckError passes the error name and function name directly to the EElPKCS11Error constructor instead of wrapping them in an object array. There may be further stale references elsewhere that still need a look once this file compiles.

The first check is that the project builds. Behavioural tests should then cover one case per context type against a token or a mock module. Symmetric encrypt and decrypt, including the size pass, should round-trip. A PKI decrypt should spool input, return 1 for a null OutBuffer size query, and produce the plaintext at finalize. A PKI sign should succeed both when FInputIsHash is set and when it is not. A digest and an HMAC should each return a result of digest size. A context-specific login should not throw when the module returns CKR_OPERATION_NOT_INITIALIZED.